A sound added through the main menu's Sounds dialog does not show up in the Periodic tab's sound list until the app is restarted. After that dialog closes, the new sound should already be there, so it can be picked for a periodic task right away.

At present mnuSounds_Click opens frmSounds with ShowDialog and does nothing when it closes. That is why the Periodic tab's cmbBud keeps the old set of sounds. A separate handler, mnuSound1_Click, does the same thing but does call Sounds_Fill afterwards. The two differ only in that refill. So I will drop mnuSound1_Click and have mnuSounds_Click handle both menu items, dispose the form, and then call Sounds_Fill. I prefer that to copying the refill into a second body. The task and appointment dialogs can probably add sounds as well, so their callers in frmTab should also dispose the form and refill the sound list after ShowDialog.

The test opens the main form in en-US and answers frmSounds' file dialog with /sounds/bell.wav. It adds the sound, exits, and then checks that cmbBud holds ring.wav followed by /sounds/bell.wav, in that order, once mnuSounds returns.